The process result types are moving from a "msg" constructor argument to "details", since the text is a detail of the result and not a separate message. The feature match processors still pass their explanation as msg. They must pass it as details, with the same text, so the build works and users keep seeing why a match failed or how many points matched.

The feature match base builds its results with the named argument msg: in three places. A match that is not found gets a FailProcessResult carrying matchDetails. A match with null or empty enclosing points fails with "Could not get object enclosing points properly." GenerateMinProcessResult builds a MinProcessResult<int> with the caller's details, or "Matching points found: {keyPointsCount}." when none are given. Once the result constructors name that parameter details, these calls no longer compile. The fix is to switch the named argument to details: and leave every string and the null fallback exactly as they are.

I keep these as named arguments and do not pass the text by position. There are optional parameters ahead of it, such as the true flag in the min result, so a positional call could quietly land the text in the wrong slot. Other processors probably still use msg: as well and need a look. A test should check three things. A failed match carries matchDetails as its details. Empty enclosing points give the exact fixed text. A min result with no details passed reports the matching point count.